In HanabiController, some local names mislead readers. The firework's random size is stored in a variable called `further`. The loop over the explosion's children names its variable `transform`, which hides the component's own `transform` property. Rename both so the code says what it does, without changing behaviour.

In Start, a random value from 0 to 1 is drawn and applied uniformly to `_imgTransform.localScale`, yet it is called `further`. That reads like a distance, not a scale factor. In the explosion code, `foreach(Transform transform in go.transform)` walks the children of `go` and gives each a force. The loop variable reuses the name of the inherited MonoBehaviour `transform` property. Inside the loop that is legal, but a reader can easily assume it refers to this object. I'll rename them `scale` and `child`, which matches the convention already used for these child loops elsewhere in the project.

This is a pure rename. The random ranges, the x/y sign flipping that alternates children between up-right and down-left, and the final `Destroy(gameObject)` all stay exactly as they are. The loop body only touched the variable's `gameObject`, so nothing inside it secretly relied on the outer `transform`. No test is really needed beyond confirming the file compiles and fireworks still scale and scatter the same way.